When the linker runs under Mono, it fails once it builds a main program. It also patches the subsystem flag byte in the output executable at hard-coded file offsets. Linking should work on Mono, and the flag should land in the right place whatever layout the writer produced.

Right now, for a main program, the code calls SetEntryPoint on assembly_bldr and then SetUserEntryPoint on module_bldr. On Mono the second call throws NotImplementedException, probably because Mono's emit keeps no symbol writer for it. The user entry point only matters for debug symbols, so I'll wrap that one call and ignore the exception. The real entry point is still set through the assembly. Elsewhere the same pattern is used around il_gen.UsingNamespace, which is another symbol-only call.

The post-write patch of exeFile is the second problem. It seeks to 0x418 and writes sysFlag in one branch, then always seeks to 0x218 and writes sysFlag again. Those offsets assume a fixed PE layout from one writer, and Mono's output probably lays the sections out differently. Rather than add more constants, I'll have a cli_header_flags helper read the file and locate the CLI header's flags field, and both seeks will use it. A test should link a main program with the real linker, run it under mono, and confirm that it executes and that the flags byte sits at the CLI header.